The report builder that puts together the PEF and FEV1 chart pages has some leftover scaffolding in how it builds the chart-data HTML. In the cover-page branches a string is set to empty and then appended to straight away. In the paging loops, when a page has no second month, an `else` branch appends an empty string. The output is correct, but the code reads as if something were missing and draws IDE hints. I want this tidied so the intent is obvious. The generated report must stay exactly the same, including page counts, block replacements and the chart-data order.

Today the cover page fills its "ChartData" block in one of two branches. If `byMonths.Count == 1`, it declares `chartDataHtml` as an empty string and appends the PEF data for `byMonths[0]` at index 0. If the count is greater than one, it does the same and then appends `byMonths[1]` at index 1. The PEF and FEV1 page loops already initialise `chartDataHtml` from `BuildChartDataHtml(currentUser, byMonths[i], ..., 0)`. Each loop then appends the next month only when `i + 1 < byMonths.Count`, and otherwise appends `""`, which does nothing. No behaviour is wrong. The noise is the empty initialiser followed by `+=`, and the no-op else.

The fix is to assign the first `BuildChartDataHtml` result directly where the string is declared in both cover branches, and to drop the `else chartDataHtml += ""` in both loops. I considered going further and merging the two cover branches into one, with the second month appended conditionally the way the loops do it. That would also remove the duplication. But the branches are probably kept apart on purpose, because only the `> 1` case brings in a second month, and reshaping the control flow goes beyond a cleanup. I'm keeping it narrow: the branch structure, the `ReplaceBlockInHtml` calls for "Chart" and "ChartData", and the `pageCount++` placement all stay as they are.

On edge cases, `BuildChartDataHtml` is still called the same number of times, with the same arguments and in the same order. So even if it has side effects, nothing changes there. The case where `byMonths` is empty never reaches these branches under their conditions, and I'm not touching that. Removing the else leaves `chartDataHtml` holding the single month's HTML on a last odd page, which is what appending `""` produced anyway. Nothing outside this method needs to change for it. The other small cleanups in the same sweep, such as inlining a temporary before `OnUpdateBestValue`, dropping the unused `screenHeight`, and removing the redundant `?? null`, are independent of the report code.

To pin this down, a test should build reports for one, two, three and four months of data. It should check that the rendered cover and chart pages are byte-identical to the current output. It should pay special attention to the odd count, where the last PEF and FEV1 pages carry only one month's chart data, and confirm the page numbering in the footers is unchanged.